The text-input handlers in this sub-window cast the sender TextBox into a local named `tt`, and the PointY key-up handler also uses a char array named `CList`. These names say nothing about what they hold, which makes the input-filtering and clamping logic harder to read and review. Rename these locals in `txtDelay_PreviewTextInput`, `txtKey_PreviewTextInput` and `PointY_PreviewKeyUp` to descriptive names. This is a readability cleanup only. What users can type, the minus-sign handling, the clamping to ±9999, the fallback to "1" when the box is empty, and the caret placement must all behave exactly as they do now.

Three handlers share the pattern of casting `sender` to a TextBox held in a local `tt`. In `txtKey_PreviewTextInput`, that local drives the minus-sign rule. A "-" is rejected when the box already has text, but it is allowed again when there is a selection, because the selection would be replaced. In `PointY_PreviewKeyUp`, the local is parsed with `Convert.ToInt32` and clamped to 9999 or -9999, or reset to "1" when the box is empty, and the caret is then moved to the end. When parsing throws, the catch branch copies the text into `CList` and scans it from index 1 for a '-'. It sets `e.Handled = false` if it finds one, which looks like a no-op as far as I can tell, but I am not changing that behaviour here. In `txtDelay_PreviewTextInput`, the cast local appears only in its declaration as far as these lines go.

I am renaming `tt` to `textBox` and `CList` to `chars` and nothing else. I considered tidying the logic at the same time, for example parsing once instead of twice or dropping the unused `ex`. I am keeping this purely mechanical so that review is trivial and the behaviour cannot shift. The names are method-local, so no other file is affected. I still need to check that no field or other local in these methods is already called `textBox` or `chars`, because that would create shadowing or a compile error.

There is no new behaviour to test. A regression check should still confirm a few things. Typing "-" into an empty key box works. Typing "-" after digits is blocked unless text is selected. Entering 10000 in PointY clamps to 9999, and -10000 clamps to -9999. Clearing the box yields "1", and the caret ends up at the end of the text.